A property's description lets callers read its possible values, but nothing can change them. Its numeric lower and upper bounds cannot be read or changed at all. We need to replace a property's possible values with a fixed list and adjust its bounds at runtime. Those changes must last, so that the service manager and the layers reading the attribute see them.

Today PossibleValues on the description only has a getter, and the bounds held in PropertyAttribute (MinValue, MaxValue) are not reachable through the description. Per the existing comment, m_PropertyAttribute is only assigned by Initialize or CopyFrom. So the description probably holds its own attribute instance, either one obtained by reflection or a default one, and not the instance the service manager registered. Anything written through the description would then never reach the registry.

I'll add MinValue and MaxValue as pass-through properties and give PossibleValues a setter. The setter also clears IsPossibleValuesDynamic, because otherwise the getter probably keeps producing the dynamic list and ignores the fixed one. I'll also add an internal SetPropertyAttribute so the service manager can hand the description its registered instance. It ignores null, so a description never ends up without an attribute, and it marks the attribute as included.

The registration code in the service manager still needs a look, to make sure it calls this hook. I won't validate that the minimum stays at or below the maximum, since the attribute doesn't either. Tests should check three things: a fixed list set on a dynamic property is what the getter returns; bounds set through the description show up on the registered attribute; and passing null keeps the current attribute.